The "Use on this computer" step of the data wizard can't show how far along it is. It should read as empty, partly done, or complete, depending on how many of the pack's paid items are already set up on this computer, so users can see what is left.

Today the wizard has the step names, including "Use on this computer", and a fill enum that ends in Full. Nothing works out that fill from the user's pack for this step. The pack lines already say whether they need a seat (NeedsSeat) and what product they are (Kind). ProductSeats.Load reads what is in use locally. So the missing piece is a small function that joins the two.

I'll add a static UseCoverage to DataWizard. It takes the pack lines and an optional root, keeps only the NeedsSeat lines, loads the seats once, and counts the lines whose Kind the seats contain. None in use gives Empty, fewer than all gives Partial, and all gives Full.

Some edge cases:
- Lines that need no seat are ignored, so free items never hold the step back.
- A pack with no paid lines comes out as Empty, because the count is zero. I still need to check how callers treat that.
- Two lines with the same Kind each count as a separate line.

The optional root lets tests point at a fixture folder instead of the real location. A test should cover:
- all free lines
- none, some, and all paid lines in use
- a seat store that holds kinds the pack does not use